The test harness can call the assembly's functions the way SQL Server does. It still cannot exercise the network-facing ones, mail sending and file download, because there is nothing on the loopback interface for them to talk to. I want tests that run these against a real local SMTP and HTTP server, started per test and stopped afterwards. That way delivery, contents and the error codes get checked end to end.

The Host helper class today only gives tests a fresh temporary directory and a way to call table-valued functions through their fill-row method. Mail sending and network download need a listening peer. Mocking the socket layer would not show what actually goes over the wire. So I'll lean on Debian's python3, whose aiosmtpd module and http.server can serve a mailbox or a directory on 127.0.0.1 with one command line. The helper needs two pieces. One picks a free port by binding a TcpListener to port 0, reading the port back and stopping it. The other starts /usr/bin/python3 with the given arguments and returns only once a TcpClient can connect. Otherwise the test races the server's startup.

For the readiness wait, I'll poll up to 100 times with a 100 ms sleep after each SocketException. If the server never comes up, I kill the process and throw a message naming the port, rather than leaking the process. A free port can in principle be taken before python binds it, which I'll accept. The tests should check that both To addresses, the Cc, the subject, the HTML body and the base64 attachment arrive, and that the download's bytes match exactly. A closed port should give -50 for mail, and a missing URL should give -40 for download. Each test kills its server in a finally block.